The event template code still lives under the old TordaFen namespace and still uses Torlafen-prefixed types. Examples are the reference arrays, the XML writer and the obsolete *TorlafenSql_Design alias properties. The product is being rebranded to Alfa. The Publication template, its sibling event templates and the related model classes should therefore use the AlfaCore namespace and the Alfa-named types. This keeps the codebase consistent and lets everything compile against the renamed shared library.

The Publication template currently declares itself in TordaFen.Events. It exposes BaseObjectsRefs as a TorlafenRefArray. When the BaseObjects attribute in XML is non-empty, it builds that array with a ',' separator. It overrides WriteXmlAttrs taking a TorlafenXmlWriter. It also keeps an obsolete BaseObjectsTorlafenSql_Design property that simply forwards to BaseObjectsSql. The nested settings class holds a TorlafenRefArray as well. The shared QuanoLix-side types are being renamed to AlfaRefArray, AlfaXmlWriter and so on. The other event templates move to AlfaCore.Events, and this one includes: workflow start, RestCall, the ADIF import/export pair and the base configurable template. So this file has to follow, or the override signatures stop matching the base class and nothing builds.

I'm making a pure rename, not adding adapters or type aliases. Keeping Torlafen names alongside would only prolong the inconsistency. The obsolete alias property gets renamed to BaseObjectsAlfaSql_Design, matching the siblings, rather than dropped, so callers that still use the alias keep a path. They will need updating, though. Its behaviour stays a pass-through to BaseObjectsSql. Parsing semantics stay as they are: an empty attribute still leaves BaseObjectsRefs unchanged, and ConcatenateDate is still overridden only by a non-empty value. Any reflection, designer bindings or serialized data keyed on the old property or namespace names probably needs a look. A round-trip XML read/write test should confirm that attribute output is unchanged.